In the data-transfer routine, the task that shows the transfer dialog is held in a variable named `resultStatus_`. The name suggests a status result, but the variable holds the dialog task. It should get a name that says what it is, to match the naming cleanup going on across the tool, with no change in behavior.

The routine starts `mDataTransFm.ShowDialog()` on a task from `Task.Factory.StartNew`. It waits on the form's `GetManualResetEvent`, does the transfer, then posts `FinalProc` to the form through `BeginInvoke`. Last, it waits on the task and disposes it. The variable holding that task is called `resultStatus_`, which reads like a status value and has an odd trailing underscore. Nothing reads a result from it. It is only waited on and disposed, so the name misleads. Renaming it to `dialogTask` says plainly that it is the task running the dialog.

This is a local rename only. The three places that use it, the `StartNew` assignment, `Wait()` and `Dispose()`, all change together. The control flow stays the same: the event wait, `BeginInvoke` and the using block. The same kind of cleanup is going on elsewhere, with redundant casts dropped and names like `befServationBuf` and `mScale` renamed. No new test is needed. The code should compile, and the transfer dialog should still open and close as before.